In the session-closing code, the session end timestamp is held in a local called `me2`, a name that says nothing about what it holds. It should be renamed to clearly mean the session's end time, so the duration calculation is easier to read, with behaviour unchanged.

When a session closes, the code decodes the hour and minute from `timestamp` (`h2`, `m2`) and the date fields from `date`. It builds a `DateTime` from them and subtracts `lastEventTime` to get the session length. That length feeds `total_minutes_count` and the `sessions_gt_8` counter. The `DateTime` is stored in `me2`, which reads like a leftover scratch name and hides that this value is the moment the session ended. Anyone checking the duration logic has to work out the meaning from context.

I'll rename it to `endTime`, which pairs naturally with `lastEventTime` in the subtraction. The variable is only used in the next statement, so the declaration and the `diff` line are the only places to touch. The constructor arguments, the arithmetic on `diff` and the `diff.Hours >= 8` check stay exactly as they are. This is purely a readability rename with no behaviour change, so existing tests of session totals should pass unchanged. I'll also check that no other `endTime` already exists in the enclosing scope, since a clash there would stop the code compiling.